Calling in a friend mercenary during a stage is not reliable for every friend. With a grade-two friend whose mercenary has no passive skill, such as Giroro as the second friend, the call-in, its stay or its leaving after its thirty seconds should not raise an exception. Players should be able to call any friend without the game erroring.

The end-to-end run already scripts the start screen: Kururu picked, a map played, the help popup touched away, and output checked for "Exception". Calling a friend goes through the CallFriend tap. My guess is that the mercenary's setup or its timed exit assumes a passive skill exists and reads a missing entry when there is none. A grade above the default probably takes a different path, which is why the test sets slider 18 to 2. I still need to check where passive skills are looked up for helpers and guard that lookup, rather than giving Giroro a dummy skill in the data. The fix has to hold for any mercenary without one.

The test should choose Giroro as the second friend, set the grade slider to 2, start GAME, close the help popup and tap CallFriend. It should then wait 32 seconds, past the thirty-second stay, so the leaving code runs too. It asserts that no "Exception" appears in the output. I also update the class comment to list the friend call-in.